Patrolling monsters do not always face the way they are walking. Often a leg that heads left still leaves them facing right. Each leg of a patrol route should turn the monster toward its direction of travel, so movement looks right to the player.

In PatrolBehaviour, the facing logic sets the facing direction fd to -1 when the monster should look left. After that assignment, control does not leave the enclosing block, which is probably a loop over the route. Later passes can then overwrite fd, so the facing value that reaches the transform's localScale.x does not match the leg being walked. The smallest fix is a break right after fd = -1, so the first matching decision stands. I will not restructure the method. I still need to check whether the branch that sets the opposite facing already exits the same way, or whether it needs the same treatment.

For the test, I am extending the existing route assertions in MonsterTests. I will add a PatrolBehaviour with absolute waypoints at x 1 and x -1 and no arrival delay, then call MoveToTargetPosition from the origin. The test should check that localScale.x is 1 partway into the first, rightward leg, and -1 after waiting into the second, leftward leg. The wait times assume the monster's speed puts it on the right leg at each check, and I need to verify that.